In the StaA accumulator, the two per-text dictionaries are called dicA and dicB. Nothing in those names says that one holds the running float total and the other the occurrence count. Readers of the date and string grouping code have to work out which is which. They should be renamed so their purpose is plain, with no change in behaviour.

StaA has two public fields, a Dictionary<string, float> named dicA and a Dictionary<string, int> named dicB. In the date grouping loop, when tempInt equals secondInt, the text's value v is added to dicA and its counter in dicB goes up by one. Otherwise the finished group goes into dicStaDate, a new StaA is started, and its first text is seeded in both dictionaries. The string grouping loop does the same thing keyed on join. So dicA is a per-text sum and dicB a per-text count. I am renaming them dicSum and dicCount rather than adding comments, because a name is checked at every use and a comment is not.

This is a pure rename. Sum, count and the Add/ContainsKey logic stay exactly as they are. Both fields are public, so every reference has to be updated in the same pass, including both grouping files. Any reader of these dictionaries elsewhere, such as output or export code, still needs a search to make sure none is left pointing at the old names. The compiler will catch any I miss. A test only needs to confirm that the per-text totals and counts produced are unchanged.